The two tag helpers that add and remove a tag on a contact each declare `Tag tag = null;` and then assign it on the next line. This is noise that makes small methods harder to read. The declarations should be tidied into single statements with behaviour left exactly as it is.

In both the add and remove methods, inside a `using` block over a new `IMSEntities`, the code declares `Tag tag = null;` and then immediately assigns it the first `Tags` entry whose `DisplayName` equals `tagCode.Trim()`, or null via `FirstOrDefault`. The null initial value is never read before it is overwritten, so it serves no purpose. I'm folding each pair into one declaration with the query as its initializer. The `if (tag != null)` guard and the following `contact.Tags.Add` or `contact.Tags.Remove` call stay the same.

I'm keeping the query-syntax form instead of switching to a `FirstOrDefault(predicate)` lambda or `var`. That keeps the edit minimal and the resulting SQL unchanged. Each method still creates its own context, and that may deserve a separate look, but I'm not touching it here. No other code needs to change. Existing tests for adding a known tag, removing one, and ignoring an unknown code should pass unmodified.